The web client and the management service refer to job and vault types by their own enum member names, such as tsmStandardVault, tsmTafsVault and tsmUnknownJob for the client, and TSM_VAULT_TYPE_* for the service. The SDK's tsmJobType and tsmVaultType enums only define the tsmJT_/tsmVT_ names, so that code does not compile against the SDK. Both sets of names should resolve to the existing numeric values, so existing callers keep working unchanged.

Right now tsmJobType defines only tsmJT_Unknown, tsmJT_Migration and tsmJT_Archive, with values 0, 1 and 2. tsmVaultType defines the tsmVT_ members with values 0 through 5. Client code written against other names, such as tsmStandardVault or TSM_VAULT_VO_NETAPP_FILER, has nothing to bind to. I don't want to rename the existing members, because other callers probably use the tsmVT_/tsmJT_ spellings. A separate mapping layer would also be too much. The simplest fix is to add alias members to the same enums, each set equal to an existing member rather than given a new literal, so they share the underlying value. Because of that, a vault whose Type is tsmVT_PoINT_TAFS compares equal to tsmTafsVault, and switch or ToString behaviour stays tied to one value.

There are some edge cases. ToString and Enum.GetName on a value that has aliases can return any of the names, so nothing should rely on the text form. A switch that lists two alias names for the same value will not compile, so the consumers' switches still need a look. The client only names tsmUnknownJob for jobs, so that is the only job alias I add. Tests should check that a standard vault reports tsmVaultType.tsmStandardVault and a TAFS vault reports tsmTafsVault. They should also check that job types still come back as tsmJT_Archive, so old and new names stay interchangeable.